Removing an event handler from one of the SterlingLib event providers throws a NullReferenceException if no handler has ever been added to that provider. This happens on the quote, book and general event providers. A caller that unsubscribes defensively, or tears down a provider it never subscribed to, crashes instead of having nothing happen. Removing a handler that is not registered should do nothing and throw nothing, whether or not any handler was added before. Removing again after the last handler has gone already behaves that way and should keep doing so.

Every remove_ accessor in this file works the same way. It takes lock(this), reads m_aEventSinkHelpers.Count into numSinks, and loops over that count. It casts each entry to the sink helper type and looks for the one whose delegate matches, then removes at most one entry and stops. The read of Count assumes the list exists. From the comment I want to write, and from the crash itself, the list is probably created lazily by the first add. Until then it is null, so a remove before any add dereferences null.

Removing the last handler probably also tears down the connection point and nulls the list. If so, the same crash would follow a second remove after the last handler has gone. The existing test already removes the quote handler and checks that the Sinks collection is empty. I'll add a second remove there to pin that path down too, but I still need to look at the removal branch to confirm it clears the field.

The least disruptive fix is to treat a null list as an empty one when reading the count: numSinks becomes m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count. With a count of 0 the loop never runs, nothing is cast or removed, and the accessor leaves the lock and returns. Everything after that line is unchanged, so behaviour with a non-null list stays exactly as it is.

I considered two alternatives. Creating the list eagerly in the constructor would mean touching construction and connection-point setup, and it would change what "no handlers" looks like in the rest of the provider. An early return before the loop would also work, but it duplicates control flow in a dozen near-identical accessors. The conditional count is a one-line change that reads the same everywhere.

The pattern appears in every remove accessor on _ISTIEventsEvents, _ISTIQuoteEvents and _ISTIBookEvents. I have to change all of them, not just the two the tests exercise, or the crash stays in the others. The first accessor already has a comment saying numSinks is read once, before any removal, and that the loop removes at most one entry. I'll extend that comment to say the count is 0 while no handler is added, because the first add creates the list. The add accessors need nothing: they are what creates the list. I'll check whether anything else in the file reads m_aEventSinkHelpers without a null check, such as Dispose or a finalizer. If so, it probably already guards this case.

For tests, the order-confirm test on _ISTIEventsEvents_EventProvider should remove a handler before any add, then carry on. The handler counts it asserts later must be unaffected, which shows the early remove neither threw nor left stray state. The quote test should remove the same handler again after the Sinks collection is empty. It should then raise an update and assert the handler was not called. Together these cover a null list both before the first add and after the last remove.